Skipping to a node with the debug node tool opens that node twice: anything listening for a new node, such as `OnNewNode`, is told twice about one jump. A skip should open the node exactly once, like normal play, so listeners and node state stay correct.

Today `DebugNodeTool` first sets the variables the node's conditions need. Then it calls `ControllerAct.diff.InitNode(node)` itself, and after that `DialogueAct.Instance.StartNode(node.name)`. Starting the node through the dialogue probably already runs the controller's node setup when the runner enters the node, which would explain the second open. I still need to confirm that path, but the test will show it. I would rather drop the tool's own `InitNode` call than add a guard inside `InitNode` that skips repeats. The tool should reach a node the same way play does. A guard would also hide real double starts elsewhere.

The existing test for the Barn skip is the right place to pin this down. I'll subscribe a counter to `ControllerAct.diff.OnNewNode` before `SkipToNode` and assert it is 1. I'll keep the checks that the variables come out as 6, 1, 1, 4, 3, that `CurrentNode.name` is "Barn", and that the Barn line is still read. Those show that removing the call loses no setup.